When an NFSe is issued for a sale whose items fall under different list-service codes, the note comes out with only part of its value. The service total, the ISS base, the ISS, and the PIS, COFINS, INSS and ISS retentions are all taken from a single list-service group. Every service item also shows the ISS rate of that one group instead of its own. The result is that the XML and the printed DANFSE understate the note. The issued note must carry the full value of the sale, with each service item showing its own rate.

The query behind this NFSe path returns one row per list-service group of the note. The item loop already builds one service entry per row (`rw`), each with its own description, code and products. But it reads `Aliquota` from `dt.Dados.Rows[0]["AliquotaISS"]`, so every item gets the first group's rate. Further down, the note-level money fields are also read only from `Rows[0]`. That covers `ValorServicos`, the three federal retentions, `ValorBaseISS`, `ValorISS`, and `ValorRetencaoISS`, which the grouped query exposes as `Valor_Rateio_Retencao`. With a single group this is correct. With two or more groups, everything after the first is dropped from the totals.

The fix for the items is simple: read `AliquotaISS` from `rw`, as the neighbouring fields already do. For the note totals I want each value to be the sum over all grouped rows. I use `AsEnumerable().Sum(...)` through `Utils.DecimalUtil.ToDecimal`, so null or empty values are handled the same way the single-row reads handle them today.

One alternative is to change the query so it also returns note-level sums. I prefer not to, because the per-group rows are exactly what the item list needs, and summing in code keeps one query with one meaning per row. `AliquotaISS` at note level stays on `Rows[0]`, because a rate cannot be summed.

The other note-level fields still come from the first row. That includes `CodigoTributacaoMunicipal` and the ListaServicos.dll override from `ConsultaServicoDll`. I update the comment there to say the values are the exception.

Some edge cases need care. With one group, the sums equal the old single-row reads, so nothing changes. Mixed rates across groups leave the note-level rate as the first group's, which may not match `ValorISS / ValorBaseISS`. I leave the note-level rate alone and don't try to fix it. `getListaTributosAproximados` receives `r.Dados.ValorServicos`, so it now gets the full total. That is what I want, but it is worth checking that it doesn't also sum per item elsewhere.

`Valor_Rateio_Retencao` is summed per group. It is probably already split in proportion across the groups by the query, so summing should give back the note's retention. That still needs a look.

A test should issue a note whose items span different list-service codes and check that the DANFSE shows the whole value, `R$ 1.000,00`, rather than one group's share. The existing checks on the XML verification code and on cancellation should keep passing as before.